The monitor code is cluttered with explicit casts that have no effect. AppConfig.Instance() gets cast to AppConfig, button lookups get cast to ItemButton, point-time lookups to PointTime, buffer reads to BufferData, backups to BackupContainer, and Config.ComPort and GetKeyApi() to string. These calls already return the right types, so the casts are just noise. They make the alarm, modem and client handlers harder to read, and they suggest that the return types are looser than they are. I want that noise removed across the project, with no change to behaviour.

In this monitor class, nearly every call into a manager or singleton is wrapped in a cast. Examples are Config = (AppConfig)AppConfig.Instance(), the (ItemButton)MButtons.GetButton(...) and GetPhone(...) calls, (PointTime)MButtons.GetPointTime(...), (BufferData)SurgardSendBuffer.GetToSend(), (BackupContainer)...GetBackup(file), ItemButton.build(e) cast back to ItemButton, and (string) on Config.ComPort, ComPort2 and GetKeyApi(). Each cast targets the type its expression is already used as. Each local keeps its declared type, and the code that follows reads members such as button.Enabled, p.LastReport and backup.PointTimes straight off these results, so the casts look like no-ops.

The likely reason is that these members already return concrete types, which makes the casts identity conversions. Before I remove any of them I need to confirm the return types. That means AppConfig.Instance() returns AppConfig. ButtonsManager.GetButton, GetPhone and GetPointTime return ItemButton and PointTime. BufferManager.GetToSend returns BufferData. BackupService.GetBackup returns BackupContainer. ItemButton.build returns ItemButton. ComPort, ComPort2 and GetKeyApi() are strings. If any of them returns object or a base type, dropping the cast turns into a compile error rather than a silent change, so the compiler protects me on that point. Null handling does not change either. A cast of null to a reference type gives null, and the existing checks such as button == null, data == null and backup == null still guard the same values.

Two places need a closer look. In the ternaries in GetBackup and MAlarms_AlarmNew, the cast was around the whole conditional. Without it, both branches, GetButton and GetPhone, need to share a type that converts to ItemButton, or C# cannot infer the conditional's type. The same applies to the string ternary over ComPort and ComPort2 in ModemController_OnChangeState. I also keep var pointtime_new as var, since its inferred type stays PointTime only if GetPointTime returns PointTime. The other option would be to leave the casts in place and only tidy the formatting. That would keep the misleading hint that the APIs hand back something weaker than they do, so I'd rather remove them.

The same pattern shows up elsewhere, and I want a consistent cleanup rather than a single file. The point-report checking service repeats the AppConfig.Instance() and GetButton casts. The view models cast BMButtons.GetButton, GetPointTime and FindItemWithText to ListViewItem, and the configuration migration casts migrate.Migrate(values) to AppConfig. WinForms' FindItemWithText already returns ListViewItem. Migrate needs the same return-type check as the others. The Menu_AddPhone path also fetches AppConfig.Instance() with a cast and gets the same treatment. Any remaining occurrences in files I haven't opened yet should be searched for and cleaned the same way.

I keep the scope strictly to redundant casts. The (int) conversions on TimeSpan.TotalMinutes and DayOfWeek are real numeric conversions and must stay. I won't touch logic, event wiring, or the order of the modem configuration calls.

There is little new behaviour to test. The main guarantee is a clean build, because any cast that was actually narrowing shows up as a compile error. Existing tests around button lookup by ID and by phone, point-time updates on a modem point report, and restoring from a backup should pass unchanged. A quick check of the backup-restore path with both mobile-app and phone buttons would exercise both branches of the conditional expression whose typing now depends on the branch return types.